A test in Produkcja.Tests has a timer that closes open windows and records their names. It also closes and records forms left open by earlier tests in the same process. This can disturb those forms and clutter the list the test checks. It should only handle windows that appear while it runs.

On each 300 ms tick, the timer in this test takes every form in Application.OpenForms, adds "TypeName: Text" to okna, and closes the form. When this test shares a process with other tests, any form they left open also gets logged and closed. That makes okna depend on test order, and closing a form that belongs to another test can affect that test.

I'll take a snapshot of Application.OpenForms before the timer starts and leave out those forms with Except on every tick. A snapshot is a better fit than filtering by form type or title. The dialogs the add-in opens are not known ahead of time, and an earlier test could leave a form of the same type open. Except compares by reference, so only the exact earlier instances are skipped. The assertions on okna should now list only the add-in's own windows, whatever other tests ran first.